Two tests work out where a drawn text sits on screen by hand, taking its AABB and adding half its size. They should read the midpoint straight from the shape's bounding circle. That keeps the checks short and keeps every test measuring "centre" the same way.

In the menu test, after checking three words' position, scale, colour, style and 30-degree rotation, I take t[0].AABB into a local Rectangle. I add half its Size to its Position and assert that this point lies within 15 of (400, 300). Another test finds the middle of a spinning "over" text the same way on every Render: it assumes the AABB midpoint is the text's centre and asserts that it stays within 20 of (192, 260). The sum is repeated by hand, and the test reads as if the box itself were the point of interest.

I mean to use BoundingCircle.Center in both places, which states the intent directly. I should probably check how BoundingCircle is computed for a rotated text. If its centre does not match the AABB midpoint, the 15 and 20 tolerances may need another look. The other assertions stay untouched.